The test project repeats the same "register a player the way RegisterWindow does" setup in several test classes. LoginTests has its own copy that also sets the starting gold. HangarTests and ShopTests each carry a near-identical copy that goes on to the hangar. Other test classes reach into HangarTests to borrow its copy. When the registration flow changes, every copy has to be fixed by hand, and the copies already drift in small ways. There should be one shared registration helper, usable with or without a set gold amount, that every test class calls in the same way.

Right now LoginTests has a private static Returning(nick, gold). It builds a Game and waits for StuffManager to be ready. It calls WebClient.Register and pumps until the status changes, then saves the credentials, makes the tutorial data and sets the registration data. It then adjusts Gold to the requested amount, calls NeedSave(true) and runs 200 frames. HangarTests.Registered and ShopTests.Registered do the same steps apart from the gold adjustment. They also call Start, wait for HangarState and run 5 more frames so that the hangar scene is loaded before the test builds panels. The UI button and deathmatch tests call HangarTests.Registered, which ties unrelated test classes to HangarTests.

I am moving this into the shared Game test helper as two static methods. Register(nick, gold = -1) does the registration. It only touches Gold when gold >= 0, so Hangar and Shop callers keep their tutorial gold and Login callers still get the exact amount they ask for. Registered(nick) calls Register, then Start, then waits for HangarState and runs Frames(5). Building Registered on top of Register means the registration sequence exists in one place. I keep Start out of Register because the login tests need a step between registration and start. LostCredentialsAreRestoredFromTheDevicesSave clears PlayerPrefs before Start, so Register has to return a game that has not been started.

In LoginTests I delete Returning and change its four callers to Game.Register with the same nick and gold values. The 77, 33 and 10 amounts mean the gold branch is still exercised. Since the helper now lives in Game, it has to use fully qualified names for Xunit.Assert, System.Xml.XmlNode and DalriVex.FlatArmy.WebClient, unless that file already imports those namespaces. After the move, the using directives in LoginTests, HangarTests and ShopTests may be left unused. That is worth a look but is harmless. No new test is needed. The existing login, hangar, shop, UI and deathmatch tests cover the helper, and they should pass unchanged, including the check that the saved gold equals the requested amount.